The webcam/AR scene's client hard-codes the recognition server's IP address right inside the connect call. That means it can't be pointed at another server, such as a local one used when the game runs under a test host. The component also still looks up the SQLConnection component by its old type name, which breaks now that the report component has been renamed to ReportController. The address should become a setting that can be changed, and the lookup should find the renamed component.

Right now `client` builds its `IPEndPoint` from a literal address string and port 9998 when it connects its `TcpClient`. Because the address is a literal, nothing outside the class can redirect it. The new host boots the game and can start a `RecognitionServer` on port 9998, and it probably needs the webcam scene to reach that server rather than a fixed remote one. I'll add a public `serverAddress` field whose default is the same address, so current behaviour and scene setups stay unchanged, and pass it to `IPAddress.Parse`. I'm leaving the port alone because the host uses 9998 too.

The other part of the work is the type rename. The field and the `GetComponent` call move from `sql` to `ReportController`, matching the other menu scripts. Without that, the script would name a type that no longer exists and would not compile.

A test should show that mission 22 reaches the webcam scene. It should also show that a connection uses the configured address, and that a failed connect still fills `connectFailMessage`.